The collapsable panel does not reliably come back to the right height. Setting Mode from code may not resize the panel, and expanding restores a height captured at an arbitrary moment: the constructor's default height, or whatever the panel had when it last collapsed. If the panel is resized while expanded, or a derived panel sets its intended height after construction, expanding later jumps to a stale value. Setting Mode should take effect at once. Expanding should always return to the panel's real expanded height, including any resize made while it was open.

Today the constructor of CollapsablePanel copies Height into OldHeight right after InitializeComponent. That is before a derived panel has set its real size. The Mode setter only forwards to expandCollapse.Mode. Resizing happens only in ExpandCollapse_ModeChanged: on Collapsed it saves Height into OldHeight and shrinks to CollapsedHeight, otherwise it restores OldHeight. So the remembered height is only as fresh as the last collapse. Whether a programmatic Mode assignment resizes depends on that event firing, which probably does not happen when the value is unchanged or during setup.

I want OldHeight to mean "the expanded height", kept current. I will override OnSizeChanged so that any size change while Mode is Expanded writes Height into OldHeight. I drop the constructor capture, so derived panels supply the value, either directly or by sizing themselves while expanded. OnSizeChanged can fire inside InitializeComponent before expandCollapse exists, so it needs a null guard. Both the Mode setter and the event handler will call one ApplyMode that sets Height from the current mode. Calling it twice, once from the setter and once from ModeChanged, is harmless because it is idempotent. Ordering matters when collapsing: expandCollapse.Mode must already read Collapsed when Height shrinks. Otherwise the shrink would overwrite OldHeight with the collapsed height. When expanding, restoring OldHeight just writes the same value back.

Tests should cover four cases. Setting Mode to Collapsed from code shrinks the panel to CollapsedHeight immediately. A resize while expanded followed by collapse and expand restores the new height. A height change while collapsed does not alter OldHeight. A panel with a given OldHeight that starts expanded or is re-expanded lands exactly on that value.